The shared utility types (NameValue, OperationResultType and related) now live under Fentavan.Utility instead of ELTATO.Utility. This saw-tracking form has to build against them and still warn the user to add the "反馈预览" report before previewing feedback when it is missing.

Right now the form imports ELTATO.Utility.Data to get NameValue and OperationResultType. It calls GetCustomizeDesignDataTableAsync("反馈预览") only to learn whether the report exists. If ResultType equals ObjectNotFound, it shows "请先添加名为“反馈预览”的报表" and returns. With the data types moved, I point the import at Fentavan.Utility.Data. I keep ELTATO.Helpers, since it is still used here and in the sibling form. Other files switch straight to the Fentavan.Utility namespaces, so I do the same rather than add an alias or a forwarding namespace.

The existence check is the delicate part. The service probably marks a missing report with QuestionYesNo rather than ObjectNotFound under the relocated enum. I still need to confirm that in GetCustomizeDesignDataTableAsync before relying on it. Otherwise the warning would never fire and the preview would go ahead without a report. The check tests one value only, so any other failure type also falls through. A test should pin both paths. With no report named "反馈预览", the message shows and the handler returns. With the report present, it carries on.